The gunman AI code has several confusing or misspelled names. "Agressivity" is misspelled in the field and in its comment. In the sound-emitter path calculation, a variable called tdirection actually holds a position. Another called numSubs holds a step length, not a count of subdivisions. In LookAt, the target yaw is tangle and the relative turn is tAngle, and the two differ only by the case of one letter. These names mislead anyone reading or changing the AI. I want them renamed to say what they hold, with behaviour left exactly as it is.

In the GunmanAI constructor, a private field spelled Agressivity gets a random value from Helper.Random.Next(6). MinDist2Target is then set to (8 minus that value) times 125, and squared. CalculatePathSoundEmitter starts a vector called tdirection at the emitter's target position. If CheckGoRay from our position to it fails, it sets Shooter and returns. Otherwise it builds the vector from that point to the emitter's position and normalizes it. It scales the normal by numSubs, which is 100, or tLength/5 once the length passes 500. Then it walks tdirection forward five times, checking each point and using the first one that qualifies as DesiredGo and WayPoint[0]. LookAt computes tangle, the absolute yaw toward the destination, and tAngle, the wrapped difference from this.Yaw, negated.

The problem is only the names. tdirection is a point that gets stepped along a line, and calling it a direction invites someone to normalize or scale it. numSubs is the distance per step, and the nearby comment already calls it "step length". tangle and tAngle collide, so it is easy to pass the wrong one to TurnTowards. Aggressivity is simply a spelling fix, and the comment should use the same spelling.

I'll rename them to Aggressivity, tpoint, stepLength and tYaw. I'll keep tAngle, because it really is the relative angle that the head-turn check compares against ±1.4. I'm not restructuring anything else. The loop, the thresholds and the early returns stay exactly as they are, so behaviour is unchanged and the rename is easy to review. Every use has to be updated, including both ref arguments to CheckGoRay and the TurnTowards call, which must get the absolute yaw just as it does now. The field is private, so other files probably don't reference Agressivity. A project-wide search should still confirm that before I rename it. Nothing should need changing outside this class.

There is no new behaviour to test. If anything pins this down, it should be that the values stay the same: MinDist2Target for each aggressivity from 0 to 5, a step length of 100 at or below 500 units and length/5 above that, and LookAt still turning the body only when the relative angle falls outside ±1.4. A clean build confirms that no old name is left.